The test for the about/info dialog reads its labels and then closes it, so nothing checks that clicking the server link actually opens that address. A regression in the link handler would go unnoticed. The test should also click the link and confirm that the system opener receives exactly the server URL the dialog displays.

Right now the test waits for the `Dlg` form to become visible, collects the text of its controls on the UI thread, and closes the dialog before making any assertions on those texts. It checks that the first text contains "SignalAuditor 1.2.3", that the second equals "CID0123", and that the third equals `Server + "/"`. The link's behaviour is never exercised. I want to keep the dialog open after those checks and find its single `LinkLabel`. Then, through `dlg.Invoke`, I call the protected `OnLinkClicked` with the link's first `Link`, using the existing `Call` helper, which probably invokes a non-public method by reflection. That is more direct than simulating a mouse click. Only after that do I close the dialog.

To observe the result without launching a browser, I point the `XDG_OPEN_LOG` environment variable at a temp file. The test setup probably uses a stub xdg-open that writes its argument there; that still needs a look. The opener may run asynchronously, so I poll with `Pump` using a 10000 timeout until the file is non-empty. Then I assert that its trimmed contents equal `Server + "/"`. This needs `System.IO` imported.